Each app run in the test process is supposed to behave like a fresh launch of the app. Today the device managers (ID, hardware, network, score) carry over from the previous run in the same process. Every test therefore has to reset or patch that static state by hand before it runs. A run should start clean on its own, so tests stay independent and stop depending on those internals.

Before each MagicFarm run, this helper does a lot of resetting by hand. It clears VelvetraIDManager.HasReportedUsage and nulls ManagerHelper.Hardware so the new page becomes the login broker. If VelvetraID exists, it also clears CurrentUser and the Providers. The other test classes do similar things. One nulls every private static field of ManagerHelper through reflection before and after a run. The soccer score tests log out, put the score client back on ManagerHelper.Network, and reload the auth file. The ButtonSoccer preferences test does a throwaway run just so that managers and data folder exist. The root cause is that the managers are static and built once per process.

Patching each test keeps the workarounds spread across files and easy to get wrong. The better fix is for the run itself to start from clean manager state, probably inside the host's launch path; I still need to check where that belongs. Once that is in place, I drop the resets here and in the other classes.

One case needs care: a saved user and config in a shared data folder must still be read back on the next start. The ButtonSoccer test can pass the same data path to two runs to cover this. Tests should pin that down, along with a logged-out start whose login brokering and score network come from the current run.